The vendor list on JalmeBex_VendorView draws each vendor as a plain stack of three text labels (Code, Name, Note). The page's own card layout and its tap and long-press highlighting never reach the rows. Vendors should show as the page's real vendor cards, the same as the product price list should.

Right now LoadItemTemplate builds a bare StackLayout with a Margin of 3 and one Label for each of Code, Name and Note. Nothing uses the page's own item markup. So whatever the card holds, including the GesturesContentView whose GestureRecognized handler drives selection, IsDisplayExtra and the White/Wheat ChosenColor, never appears. The generated bjs class already owns LoadDataTemplate. I am making LoadItemTemplate create a bjs with root set to this page and return its LoadDataTemplate result. I could keep a hand-written row, but that would copy the template and drift from it. The ProductPriceView gets the same fix in reverse: there, bjs.LoadDataTemplate forwards to root.LoadItemTemplate.

bjs also needs a root field, which I declare in this partial. The card reaches back to the page for the gesture handler and VmJalmeBex_VendorViewModel, so I am moving those two into the bjs partial file and taking them out of the constructor file. That file also needs System.Linq for All and Where. I should check that LoadDataTemplate does not itself call LoadItemTemplate, or the two would recurse. A test should confirm each row is a card bound to a JalmeBex_T_Vendor. It should also confirm that a long press highlights just that row in Wheat.